Three problems show up with the shell's window workspaces. First, when a modal dialog closes, the window system sometimes activates no window, so the window that becomes enabled again never reports its activation and activation-driven state stays stale. Second, each workspace creates its own new action source host, so the shell's actions are not visible to the standard menus and toolbars, which bind to the configuration manager's default host. Third, a window whose smart part info asks for a larger size is shrunk back to the smart part's own size. All three should behave as users expect.

Right now the workspace follows the form's Activated, Deactivate, Shown and HandleCreated events. Activation is published only through OnWindowActivated, which runs from Activated. While a modal window is open, the other windows are disabled. When it closes, the window system does not always activate another window, so no Activated event fires and the main window never republishes its activation. Anything that depends on which workspace is active stays wrong until the user clicks somewhere.

My fix is to handle EnabledChanged. If the form becomes disabled, I clear the activated flag, since a disabled window cannot really be the active one. If it becomes enabled again and is visible, I call OnWindowActivated, but through BeginInvoke. That gives the window system a chance to send a real Activated first. Inside the queued callback I check again that the form is still enabled and still not marked activated, so activation is not published twice. The visibility check also keeps BeginInvoke from running on a form that may have no handle yet. I still need to confirm that OnWindowActivated sets the activated field, because the guard depends on it.

For actions, the ActionSourceHost getter calls ActionManager.AddNewActionSourceHost with the workspace key. That always makes a fresh host named after the workspace. The standard menus and toolbars probably bind to the configuration manager's host under a fixed key, so nothing the shell registers reaches them. I could copy registrations across hosts, but letting the workspace name its host is simpler. I will add a settable key that falls back to the workspace key, mirroring the existing CommandBarHostKey, and have the getter call GetActionSourceHost with it. Looking up an existing host fits here because the host may already exist. The shell constructor then sets this key to a public constant for the default host key, next to StandardCommandBarHostKey. I should check that GetActionSourceHost creates the host when it is missing, as the old call did, or workspaces without a preset key lose their host.

On sizing, the code records the control's size, docks it, adds it, then sets the form's ClientSize from that size, and only afterwards calls ApplyInfo. Anything ApplyInfo does to the form's size is therefore applied after the resize from the control's size. I will call ApplyInfo before the resize and take the larger of the control's size and the current client size in each dimension, so a larger info size wins. This still only happens for the first control in content with a positive width and height. One subtle point is that the form's existing client size now acts as a floor, so a window can no longer shrink to fit a smaller smart part. I think that is fine for a first show.

Tests should cover three things. First, closing a modal window publishes activation exactly once on the reenabled window, including when Activated also fires. Second, the shell's actions land in the default host while other workspaces keep per-key hosts. Third, a smart part whose info size is bigger than the control leaves the window at the bigger size, and a larger control still enlarges it.